The release details adapter uses misleading local variable names. The trailer lookup calls its channel `infoChannel` and its video `ivideo`, though both are about the "Trailers" channel. The play-icon container is a bare `ll`. These names make the view-type and binding logic harder to follow. They should be renamed to say what they hold, with no change in behaviour.

In the view-holder creation for position 0, the adapter looks for the channel named "Trailers" and takes its first video. If one exists, it sets `trailer` and inflates `release_details_item` for a `ReleaseDetailsAdapterInfoViewHolder`. The locals are named `infoChannel` and `ivideo`. That suggests an info channel and hides the fact that this branch exists only to find a trailer. I plan to call them `trailersChannel` and `video`. During binding, the parent of `holder.PlayIcon` is cast to a View and shown or hidden depending on whether any non-Trailer, non-Promo channel has a video. Both branches hold it in `ll`, which I rename to `playArea`.

This is a pure rename. The lookups, the null checks, the `trailer` assignment, the `as View` cast and the Visibility values all stay exactly as they are. I am not taking the chance to fold the duplicated if/else into a single conditional visibility assignment. That would mix a behaviour-adjacent edit into a naming cleanup. The same pass renames unclear locals and parameters in other adapters and activities, for example `fragmentAtive`, `renewIntvent`, `directoy` and `queueOrder`, so this file just follows the convention. No new test is needed. The existing behaviour for releases with and without a trailer, and with and without real episodes, should simply still hold.